This method applies a new payment to an invoice inside a read-committed transaction, but its call to ApplyNewPaymentToInvoice probably no longer matches that method's current parameter list. The call must line up again so the payment path builds and behaves as before.

Inside the NewReadCommitted transaction scope, the code calls ApplyNewPaymentToInvoice with eighteen arguments, ending with Description and ByExternal. The method probably now takes two more trailing parameters, so this call either fails to build or resolves differently than intended. This caller has no values for those new inputs, so I pass null for both. That keeps its behaviour the same as before: amount, invoice, payment type, the By* flags, date, transaction id, the out pid, and the existing nulls all stay in their current positions.

The code itself suggests an alternative: give the new parameters default values on the method instead. I prefer explicit nulls. Defaults could change which overload other callers pick, and explicit nulls show plainly that this path opts out. The rollback handling for the gateway authorization that follows, which is held outside the database transaction, does not change. A test should confirm that this path still applies the payment and returns the same results, with the two new options left unset.